The admin login window is built differently from the other windows being brought into line. Its constructor only runs the generated initialisation. Its label, text-box and button fonts are each built directly from values fetched at run time, and the title's text alignment is a plain cast of a fetched number. The login window should go through the project's shared handling for fonts, enum values and window placement, like the other forms. It should look and behave as it does today, with nothing else about the window's contents or behaviour changed.

Today the frmAdminLogin constructor calls InitializeComponent and nothing more. Inside the initialisation, every font on the window is made with a direct new System.Drawing.Font call. That covers lblLoginUserID, lblLoginPassword, txtLoginPassword, txtLoginUserID, btnSubmitLogin, btnExit and lblLoginTitle. Each call takes a family name, a size and three casts for style, unit and character set, all fetched through lookup calls whose names are unclear. lblLoginTitle.TextAlign is set by casting another fetched integer straight to ContentAlignment. Locations, sizes, colours, names and tab indexes are also fetched, but they are plain values that do not need special handling.

The need is consistency. Other windows are being given their designer code and controls, and they go through a shared layout helper, CodeControlLayout. The login window still builds its fonts and its alignment enum inline. So it skips whatever the helper does for fonts and enum values, and it skips the placement step the helper applies to a whole form. I am not assuming what those helper methods do inside. I only need the login window to route through them the same way the other forms probably do. I should still look at CodeControlLayout to confirm that HiddenFont takes the same five arguments in the same order as the Font constructor and returns a Font. I also need to confirm that HiddenEnum<T> takes an int and returns T.

I will keep every argument exactly as it is: the same family lookup, size lookup and casts for style, unit and charset. Only the construction moves into CodeControlLayout.HiddenFont. That keeps the fonts identical as long as the helper forwards its arguments faithfully. I could write a local wrapper inside the form or leave the fonts alone and only add the placement call. Either way the form would stay an outlier and the same pattern would end up copied form by form. The shared helper keeps one place to change later.

For TextAlign I will use CodeControlLayout.HiddenEnum<System.Drawing.ContentAlignment> on the same fetched value in place of the cast. The edge case here is a value that does not match a defined ContentAlignment member. The old cast accepts it silently, and whether the helper does the same still needs a look. The other enum casts, for BorderStyle, ImageLayout, FlatStyle and DockStyle, stay as direct casts this time. I am limiting the change to the one flagged property rather than touching everything.

In the constructor, CodeControlLayout.Place(this) goes after InitializeComponent, so it sees the fully built control tree. The key-down handlers and the login logic below are untouched. I should check that Place does not reset Location or Size values set during initialisation in a way that changes how the login window opens. I should also check it does not change focus order, since the key-down handlers on txtLoginUserID depend on tab flow.

A test should create frmAdminLogin and check a few things. Each of the seven controls should get a Font whose name, size, style, unit and GdiCharSet match what the direct constructor would have produced from the same fetched values. lblLoginTitle.TextAlign should equal the value the old cast gave. The window should construct without throwing once Place has run. Ideally the test also confirms the tab order and the initial focus on the user ID box are unchanged.